The Notepad window's menu handlers are not usable as they stand. They refer to a tab control, a log list and a file-loading call under names that do not match the window's real controls. None of the handlers is attached to its menu item or toolbar button, so clicking them does nothing. Opening a supported document also does not put its text into the editor. I want every menu item and button in that window to run its action and write its row to the event log. Opened files should show their contents in the selected tab.

Right now these handlers in Notepad are plain private Subs with the usual (sender, EventArgs) shape, but none of them has a Handles clause. As far as this file goes, nothing calls them, so the window list, help, 7zip, file deleter, event viewer, file manager and the rest are dead menu entries. The bodies also use names that do not match the designer. They refer to Tabs.SelectedTab where the tab control is DisplayTabControl, and to Logger.ListView where the log form's list is ListView1. So the file probably does not even build against the current form.

The file-open path has a separate bug. Inside the loop over the selected tab's controls, y is typed Object, so `y.LoadFile = Lines` is bound late. LoadFile on a RichTextBox is a method that takes a path or stream. Assigning the parsed string to it fails at run time instead of filling the editor. The contents are already read with TextFieldParser.ReadToEnd, so the simplest fix is to assign them to Text, which every control has and which late binding resolves. This stays within the existing structure and avoids rewriting the loader around typed casts. One thing still needs a look: for the ".rtf" case, setting Text shows the raw markup and does not render it, because that case shares its branch with the plain formats.

To wire the handlers I am putting Handles clauses on each Sub and not using AddHandler calls in Load. The menu items are WithEvents designer fields, and a Handles clause keeps each wiring next to its handler. LogPrint and LogSave each handle both a menu item and a toolbar button (itmPrint/PrintButton, itmSave/SaveFileButton). LogOpen handles only itmOpen, and CleanDocument handles itmClearAllFormatting. These log handlers only write a row. Before I rely on that, I need to check whether print, save and open are already attached to the same items elsewhere, so nothing gets attached twice. Notepad_Resize gets Handles Me.Resize. Note that ReturnToNewDocumentView sets Size to (268, 286), which raises Resize. The resize handler then disables ReturnToNewDocumentViewMenuItem only at exactly that height and width, so those two sets of numbers must stay in step.

The window list call becomes My.Forms.WindowList.ShowDialog(). Inside the Notepad class, the bare name WindowList probably resolves to something other than the form's default instance. Making the default instance explicit removes that doubt. The WindowList, _7Zip, AppInfo and CommandPrompt forms these handlers open have to exist with the names used here. ManageFiles should also refer to Notepad's language items by their real names, LanguageItem1 through LanguageItem4.

There are some edge cases around ordering. ShowWindowList and ViewEvents log after ShowDialog returns, while FileDeleter and CommandPrompt log before their dialogs open. ViewHelp and LabDraftsHelp log even when the help file fails to open. I am keeping all of that as it is. InsertDateTime casts Controls(0) to RichTextBoxPrintCtrl and throws if the first control is something else. CleanDocument and DefaultColours also assume the editor is the first control.

A test should click each wired menu item other than AppInfo, which logs nothing, and check that every row it adds to Logger.ListView1 is in the order message, time, "Event". PrintButton and SaveFileButton should each produce the same row as their menu items. Opening a ".bxt" or ".xvcf" file should set the selected tab's title to the file name and put the file's text in the RichTextBoxPrintCtrl. Returning to the new document view should leave ReturnToNewDocumentViewMenuItem disabled.